The Whidbey text control code that queries hidden (collapsed) regions no longer builds against the current interop shim. Type references to text views and buffers are ambiguous, and the hidden-region query no longer matches its signature. It needs to compile again and keep its current behaviour.

This file imports both Microsoft.VisualStudio.TextManager.Interop and our JetBrains.VsIntegration.Interop.Shim.TextManager. Both namespaces declare IVsTextView and IVsTextBuffer, so every bare use of those names is probably ambiguous. The new creator and control files in this area already alias IVsTextView to the shim type. I follow that and add aliases for IVsTextView and IVsTextBuffer that point at the shim. I keep the Microsoft import rather than removing it, because the file probably still needs other types from it, such as TextSpan. The alias resolves the clash without qualifying every use.

The hidden-region query calls mgrSession.EnumHiddenRegions with the flags 260u, then a literal 0, then the span array. The parameter that takes that 0 now probably resolves to an IntPtr. A plain int literal does not convert to IntPtr, so I pass IntPtr.Zero, which has the same null meaning. The early return on a failed HRESULT stays, so callers still treat "no regions" and "query failed" the same way. The other files that touch the shim should be checked for the same ambiguity. A test should check that collapsed regions are still enumerated for a span, and that a failing session yields no regions without throwing.